Tests that run the demo apps under a fake c: drive create c: and C: as two separate folders. Code that writes to "c:\…" and code that writes to "C:\…" then lands in different folders, even though on Windows they are the same drive. Tests should see one drive whatever the letter case, and each test should not have to choose the matching folder.

Right now LaufwerkC makes a fresh temp folder, creates two real directories, "c:" and "C:", sets it as the current directory, and returns the parent. So a program writing "C:\x" and one reading "c:\x" see different files. The tests deal with this by joining "c:" or "C:" onto the result by hand, and the linkToXml tests each pick a different letter. That is fragile and does not match Windows, where the drive letter's case does not matter.

I'll keep "c:" as the real folder and make "C:" a symbolic link to it by running ln -s and waiting for it to finish. Both spellings then point to the same place. LaufwerkC will return the c: folder itself, so the callers drop their own Path.Combine with the drive letter. This depends on an ln binary being present, which suits the Unix-like hosts where this layout makes sense at all. The link target is relative, so it resolves inside the same temp folder. A test should check that a file written through C: can be read back through c:.